The push notification tests keep their own private copy of the "wait until the screen shows what's expected" helper. The Android screen tests already poll for the same kind of thing. Two copies can drift apart in how long they wait and how often they look, so a slow device could time out in one suite and pass in the other. I want every device-side suite to wait on screens in one shared way. The web API tests are moving the same way, driving sign-in through the app's own login instead of a shortcut of their own.

In the push tests, a private static `Until(Func<bool>)` polls the condition every 50 ms until it holds or 20 seconds pass, and then returns either way. The tests that use it put a real assertion right after every wait but the first in `NotificationsTurnedOffAndOnFromMyAccountReachTheSdk`: the Batch installation id is present and matches `PushSdk.InstallationId`, the notifications label reads `AppResources.GlobalOff` or `GlobalOn`, and a login server error dialog was recorded. So the wait only gives the app time. It never decides pass or fail. That split is worth keeping, because when the wait runs out the failure message comes from a specific `Assert`, not from a generic timeout.

The problem is duplication. The screen tests in `RenroFen.Tests.Droid` have their own `Until` on `ScreensTests`. Keeping a second copy here means any change to the timeout or polling interval has to be made twice, and it probably won't be. I'm removing the local helper, importing `RenroFen.Tests.Droid`, and calling `ScreensTests.Until` at each of the five waits. I'm not moving the helper into a new shared utility class. `ScreensTests` is already where device tests look for screen helpers, and the web API suite is heading the same direction by exposing `ShownAsync` and `SignIn` as internal statics on its own fixtures rather than copying them. I still need to confirm that `ScreensTests.Until` is reachable from this namespace, meaning internal or public and static, and that it also returns quietly on timeout rather than throwing. If it throws, the asserts after it become redundant but still correct. If it waits much less than 20 seconds, the notification toggles could flake on slow emulators.

There is one edge case in `NotificationsTurnedOffAndOnFromMyAccountReachTheSdk`. Each `Deliver(null)` check runs straight after a label wait, so it depends on the label and the SDK state changing together. A shorter shared timeout would show up there first.

The wider change also touches the web API tests. `SignIn` there currently builds a PKCE token exchange by hand. It will instead start `IOpenIdService.LoginAsync` and play the browser through `Browse`, which now takes the server explicitly. That is why `AppHost.Run` is given the `/signin` URL. The tests in this file should keep pinning down the same outcomes as before. They should still fail clearly when a screen never reaches the expected state, instead of hanging.